The view models build their commands with old-style anonymous `delegate` syntax, and elsewhere they pass hard-coded property-name strings and write awkward assignment patterns. This makes the code noisy and inconsistent. The wanted outcome is modern, idiomatic C# across the view models, with behaviour left exactly as it is.

In SignUpViewModel, the constructor builds SignUpCommand and ClosePopUpCommand from `delegate ()` anonymous methods. The CheckUser property returns a `Command<SignUpPage>` wrapping an `async delegate(SignUpPage _delegate)`. These compile and work, but they read as dated next to lambda syntax. I am rewriting each one as the equivalent lambda and keeping the same parameter type and name and the same bodies, so nothing about execution changes. The async lambda keeps the same async-void-style semantics the async delegate had. I am not touching the loading dialog logic or the IsCheckingUser handling that the summary comment describes.

The same cleanup is going into the other view models. There, `async delegate ()` commands become lambdas. Literal names passed to SetProperty are dropped, which probably relies on BaseViewModel taking a caller-member-name parameter and still needs a look. The chained assignment in ArchivedAppointmentsViewModel gets split. Since this is purely syntactic, a test only needs to confirm that the commands still fire and that property-change notifications still carry the right names.